The public method on Trackers that drops a tracker is named RemovedTracker. That reads like an event or a past-tense query, not an action. It should be named RemoveTracker so callers can find and read it naturally. Behaviour must not change. The constructor can also be tidied along the way.

Trackers builds its list in the constructor. It asks IXBERO.Core.ServiceLocator for the IGameInterface and copies the result of GetProviders<ITracker>() into a new List. The local variable holding the game interface is used only once, so I can inline it into the List construction without changing what gets fetched or when. RemovedTracker simply calls _trackers.Remove. The name is the only problem, and it is probably a slip, because the method is an imperative action like its siblings.

Renaming a public method breaks every caller, so I need to search the project for RemovedTracker and update each call site. A forwarding alias under the old name is an option, but keeping the misleading name around defeats the purpose. A test should add a tracker, call RemoveTracker, and confirm that a tracked event no longer reaches it. Removing a tracker that is not in the list should stay a harmless no-op, as List.Remove already makes it.